The view that draws a therapist's service areas on the map builds up to five areas, one block per area. Each block names its local location "position1", although every block holds only one position. The numeric suffix suggests a sibling variable that does not exist and makes the repeated blocks harder to read. I'd like these locals to have a plain, accurate name, as part of the wider naming cleanup across the views. The map must behave exactly as it does now: same pins, same circles and radii, same final map region.

Right now the method checks ServiceAreaDetails.Count against 0, 1, 2, 3 and 4, and for each entry that exists it does the same work. It converts AddressLatitude and AddressLongitude into a Position and creates a Pin of type Place with an empty label and TherapistAddress as the address. It assigns a CustomCircle to map.Circle, Circle2, Circle3, Circle4 or Circle5, with the radius set to DistanceInMiles multiplied by 1609.34. Then it adds the pin and calls MoveToRegion centred on that position with a four-mile radius. Each block declares its position as "position1".

The problem is only the name. The "1" reads as if there were a position2 or a second point in play, but each block has exactly one position, and it lives inside that block's own if. A reader scanning the five near-identical blocks could assume the suffix tracks the index (Circle, Circle2, and so on) and wonder why it never changes. Calling it "position" removes that false signal. This matches the other renames I'm making in nearby views: MonthSartDate becomes MonthStartDate, monthDiffrence becomes monthDifference, isdisplayChnage becomes isDisplayChange, and lstBranchEntity becomes branchEntity for a single entity.

The repetition itself suggests a bigger refactor: a loop over the first five entries with a helper that builds the pin and circle. I'm not doing that here. The circles go to five separately named properties on the map (Circle through Circle5), so a loop would need an indexer or a switch. That turns a naming cleanup into a structural change in how the custom map receives its circles, and the custom renderer would need checking too. Keeping this a pure rename means the change can be reviewed at a glance and cannot alter behaviour.

On scoping: each new `var position` sits inside its own if block, so the five declarations do not collide with each other, just as the five position1 declarations didn't. What I still need to check is the enclosing method. If a local named "position" already exists in an outer scope there, C# will reject the inner declarations with a conflicting-name error. The `pin` locals already follow this one-name-per-block pattern, so it probably compiles cleanly, but the build will confirm it. Every use in a block has to change together: the Pin's Position, the CustomCircle's Position, and the MoveToRegion argument. Missing one would either fail to compile or, worse, pick up an outer variable.

Behaviour stays the same. Each block still calls MoveToRegion, so with several areas the map still ends centred on the last area present. After the blocks, map.IsDrawnDone is still set to false and slMap.Children is cleared, as before. The conversions still go through Convert.ToDouble, and the 1609.34 miles-to-metres factor is unchanged.

For verification, the main check is that the project builds and that the service-area screen looks the same as before. With zero entries there should be no pins or circles. With one to five entries there should be a matching number of pins, each circle should have a radius equal to its miles value times 1609.34, and the final region should be the last entry's position at four miles. Any more than five entries should still be ignored. A test that builds a map from a known list of details and checks the pin count, circle positions, radii and final visible region would lock down that the rename changed nothing.